The menu tests need the menu to come up already holding the saves a test asks for, such as a coin balance, instead of having them patched in after it has started. They also need an easy way to look up scene objects and read which way the camera faces.

Right now Fresh.Menu starts the host and waits 0.1. Only then does it write the requested saves into PlayerPrefs, call Setting.Init() to reload settings, and wait another 0.1. Now that level 1 is a full menu scene with CameraControl, the buy GUIs and the map scripts, those scripts probably read their prefs when they first run. Values written a frame late would be missed by them. Calling Setting.Init() afterwards only refreshes Setting, not the scene's own state.

So I write the saves straight after Start(), before any wait. That way the scene starts with them in place, and the Setting.Init() call can go. The pair loop stays as it is: ints go through SetInt, everything else through SetString, and an odd trailing key is skipped because the loop requires i + 1 < saves.Length. I also add two small helpers. One wraps Host.Find(name, true), whose true probably lets a test reach inactive objects; that still needs a check. The other reads the main camera's yaw so tests can assert view angles. Tests should pin down that a seeded RMB of 70000 is what the unlock price is taken from, and that taps and swipes land on each view's yaw.